In the hook-throwing script's collision handling, a few statements end with doubled semicolons, as in `line.enabled = false;;` and `rayisback = true;;`. They compile, but they look like mistakes, clutter the code and invite warnings. The code should be tidied so every statement ends with a single semicolon and behaviour stays the same.

In `throwhook`'s collision handling, the branches for "Grass", "Fish" and one other tag reparent the hit object, deactivate it and disable the `LineRenderer` via `line.enabled`. They also set `rayisback` to true, clear `objectfound`, turn off the object's `positionget` component and, in at least one branch, re-enable the `FirstPersonController`. Three of these statements end in `;;`. C# treats the second semicolon as an empty statement, so the code runs correctly, but it reads like a typo and some analyzers flag it.

I will delete the extra semicolon from each of the three statements and leave the branch logic alone. It is tempting to also pull the near-identical branches into a shared helper, but that restructures the code and goes beyond this cleanup. There is nothing new to test. The only check needed is that the script still compiles and that picking up grass and fish still hides the line and sends the ray back.